On the field map, only the trip's tools can be used; a character's own skills, such as a repair, cannot. I want key 1 to open a character list. Picking a character and then a usable skill should apply it to the group on the spot, as a tool does, and spend the FP or a use. It should not go into battle targeting.

In the SubForm, choosing a usable skill in the skill list always leads on. After checking CheckUsableSkill, which is already told whether the field form is on top, it pushes a battle arms or target selection. On the field there is no battle to target. So in that case the form should simply pop with the selection, and the field form applies the skill to the whole group. The chosen skill also has to travel back. When the skill dialog closes under a TYPE_SKILL_CHARA parent, I copy dialog_.skill_ into skill_ before dropping dialog_. That way the field can read d.skill_ and d.fighter_. I keep the field check in a local so it is computed only once.

On the field side, the tool's effect code gets pulled out into a UseSkill that takes the user and the level. The skill then costs either its FP or a counted use. A test should open the list with key 1, pick the leader and 応急修理, and return to the field. It should then check that the repair amount is correct and that 5 FP was spent.